The macro-paste code copies actions through a helper named PasteProfileActions2. The "2" says nothing about what the helper does or how it differs from other paste routines. Anyone reading how command, multi-command and adjustment macros are pasted has to open the helper to learn what it handles. The helper should carry a descriptive name, with behaviour unchanged.

When a pasted profile macro is an ApplicationProfileMacroCommand, its Actions list goes through PasteProfileActions2. For an ApplicationProfileMacroMultiCommand, each state's Actions list does, and for an ApplicationProfileMacroAdjustment, so do ActionsBefore, ActionsLeft, ActionsRight and ActionsReset. The numeric suffix is the only thing that sets this helper apart, which makes these branches hard to read. I'm renaming it to PasteProfileActionPlugins, which says it deals with action plugins. This is a pure rename, so the arguments and the order of the calls stay exactly as they are.

The calls in this file pass apo and an actions collection. The definition I'm renaming in the other file takes a List<string> of action names and a ref MacroPasteState. So there is probably an overload or a related method in this file under the same old name. I need to rename it too and check it still resolves. I also need to search the project for any other PasteProfileActions2 references so none are left behind. The compiler catches any that are missed. Existing paste tests should pass unchanged, and a test that pastes an adjustment macro would confirm all four action lists still copy.